NetworkAnimation's managed wrappers call into the game's native code through method and field handles. Many of these handles are never set up for NetworkAnimation: the Mirror command and RPC invoke handlers (near-death, death, scale, Euler angles, face direction, attack fade, reset position), the Flip, FaceDirRight, Front and LocalScaleX fields, and the SyncVar hook delegates. As a result the wrappers either fail to build or call with empty handles. Every one of these handles should be resolved against the native NetworkAnimation class before first use, so the existing wrappers reach the real native members.

Right now NetworkAnimation has managed wrappers, such as the one that forwards a received near-death command to the native handler. Each wrapper is a thin call into the runtime that passes a method or field info pointer. Those pointers have to exist as static members of the class and hold real values. For NetworkAnimation they probably do not. Without the declarations the wrappers cannot compile. Without a place that fills them in, every call would hand a zero handle to il2cpp_runtime_invoke or to the field accessors. The class pointer itself also has to be registered in Il2CppClassPointerStore<NetworkAnimation>, or nothing can be looked up.

The fix that matches how the rest of the project binds native types is a static constructor on NetworkAnimation. It first sets Il2CppClassPointerStore<NetworkAnimation>.NativeClassPtr from IL2CPP.GetIl2CppClass with the assembly "Garverel.GameMain.dll", namespace "Garverel" and name "NetworkAnimation". It then calls il2cpp_runtime_class_init on that pointer, and after that resolves each handle into a private static readonly IntPtr. Order matters, because every GetIl2CppMethod and GetIl2CppField call reads the class pointer from the store. The nested EffectValue type in Character needs the same treatment, except it resolves through GetIl2CppNestedType against Character's class pointer instead of by assembly and namespace, and it does not call il2cpp_runtime_class_init.

I prefer one static constructor to resolving pointers lazily inside each wrapper. A static constructor runs once, before any static member is touched. Lazy resolution would add a null check and a lookup to every call. It would also scatter the name strings across the wrappers. Keeping every lookup in one block also makes it easy to compare the C# field name against the native name and signature string.

The names need care. The method lookups pass false and a split name: the method name itself, such as "InvokeUserCode_CmdAnim_SetNearDeath__Boolean", and then a signature string. That string is "Static_Void_NetworkBehaviour_NetworkReader_NetworkConnectionToClient_0" for the invoke handlers and "Void_0" for UserCode_RpcAnim_ResetPos. The double underscores before parameter types are part of the native method names and must be kept exactly. Field lookups take the plain native name: "Flip", "FaceDirRight", "Front", "LocalScaleX" and the "_Mirror_SyncVarHookDelegate_" fields for NetWeaponData, ShowWeapon, NetAniData, ApexScaleX and ApexEulerAngle. If any string is wrong, the lookup probably yields zero, and the failure only shows up when that wrapper is called. So a misspelling is silent until runtime.

NetworkAnimation is a partial class, and C# allows only one static constructor per type across all of its parts. I still need to check the other parts for an existing static constructor, and for fields with the same names, because either would cause a build conflict. Related changes also adjust using directives in several files, adding Garverel.GameMain in one and dropping unused ones such as Garverel.Server elsewhere. They also add virtual wrappers on Character, such as FixedUpdate, InitCombat and OnReceiveDamage. Those wrappers depend on Character's own info pointers in the same way, and those are probably declared in another part of Character.

A test should touch NetworkAnimation and then assert that the class pointer and every resolved method and field pointer are non-zero. That catches a misspelled name or signature right away. Beyond that, invoking one command handler and one RPC handler through their wrappers should reach native code without a null-handle exception. Reading Flip or FaceDirRight on a live instance should return the native value, which confirms the field offsets resolve.